Position queries can return incomplete holdings while reporting success. When the main query, the Hong Kong cross-border query, or one asset unit's query fails, that failure is ignored or masked. Callers then treat partial positions as complete. Any failed sub-query should make the whole position query report that error instead of returning partial data.

In the branch where user.AssetProp is '0', the code calls user.Api.QueryPosition and goes straight on. For backends outside the excluded list, it then calls QueryHKPosition and appends reply2.Result to reply.Result. Neither reply's HasError is checked. So a failed first query still gets HK results merged into it, a failed HK query is appended anyway, and the error code returned is always the first query's. In the per-asset-unit loop, a unit whose reply2.HasError is true is simply skipped, so partial holdings come back with no error.

I'll fail fast. At each sub-query, if HasError is set, I return that reply as it is. This keeps the backend's own error code and message, and it also avoids appending a possibly null Result. Merging error messages across sub-queries would be more complex, and it would still hand callers partial data they might act on.

The O32 per-unit HK merge that follows the loop query probably needs the same check, so I still need to look at it. Tests should cover each failure point and confirm that the failing reply is what comes back. They should also confirm that the all-success path still merges the results.